The MSN notification-server code that handles presence updates, buddy status changes, going offline and challenges is hard to read and maintain. The members it uses to read a message's header fields, to send a command over the socket, and to add a buddy after an add request is accepted all have unclear names, so readers cannot tell what each call does. I want these members to have plain, descriptive names everywhere they are declared and used. Behaviour must stay exactly the same: the same fields are read, the same checks apply and the same commands are sent.

Every handler in this part of the client reads the header fields of an NSMessage through a member named x958db78efcc2c191. The dispatcher returns early when its Count is below 1 and takes element 0 as the command, such as "PUT". HandlePresenceUpdate reads the address from element 1, the nickname from element 2 and the status from element 0. It reads the object string from element 4 only when Count is at least 5. HandleBuddyStatusChange uses elements 1, 3 and 0, then needs at least six fields before it touches elements 4 and 5. HandleBuddyOffline takes the address from element 0, and HandleChallenge passes element 1 into MSNP15.CreateChallengeResponse. HandleChallenge then sends the joined command text through socket.x2de48dbd5ff873e9.

The code works, but the names make it hard to follow. Someone reading "message.x958db78efcc2c191[4]" cannot see that it is the fifth header field without finding the declaration. The comments in these handlers already speak of "fields", which shows the mismatch. The same problem exists in the buddy-add-request path elsewhere, where an accepted request calls x57d3e5032f2dfe78(handle) to add the buddy. I plan to rename the message field collection to Parameters, the socket's send method to Send, and that call to AddBuddy.

I rename the members where they are declared and update every call site. I do not add well-named wrapper properties or methods that forward to the old names. Wrappers would leave two names for one thing, and later code could use either. A plain rename keeps a single name, and the compiler reports any call site I miss. The encoded string constants passed through ResourceStrings.StringDecoder are outside this task, so I leave every one of those calls exactly as it is.

Behaviour must not change, so I keep every index and every bound as they are now: Count below 1, below 5 and below 6 still return early, and the same elements feed the same targets. The object-string value is still read before MSNObjectStr is overwritten, so the avatar comparison keeps working. One point needs a check. If anything finds these members by name at runtime, through reflection or serialization, it would break silently. I probably expect none, but I will search the project for the old identifiers as strings. The result of System.Convert.ToInt64 in HandleBuddyStatusChange is not used. I leave it alone, because it can still throw on a bad value and changing that is not part of this task.

The NSMessage type, the socket class and the class that owns the add-buddy method all need matching declaration changes. Every other file that uses the old names must be updated too, including the switchboard and connection code, which probably use the same message type. If any of these members are public, outside callers would also see the new names. I still need to check whether that is acceptable or whether it needs a note for users.

Since this is a pure rename, the build is the first check. Beyond that, tests should fix the current behaviour in place. A message with no fields returns before any XML parsing. A presence update with four fields changes the nickname and status but keeps MSNObjectStr. A status change with five fields stops before the object string. An offline message sets msnAppearOffline. A challenge makes exactly one send call, with the four joined parts and the transaction id increased by one. Accepting an add request should still add the buddy.